The TELTERA constraint classes (APN, WhiteList, Wi-Fi list, Si500 and others) still pass HostNode attributes in the order node name, then constraint key. The attribute now expects the constraint key first and the hosted node after it. Every usage needs to follow that order, so that each constraint is registered against the correct field and the correct kind of check.

At present, conMandatoryStrFieldsValidity in APNList_Internal carries five HostNode attributes. Each one passes a TELTERAApnListConsts field name (carrier, MCC, MNC, APN, type) first and ConstraintJsonKeyDef.ConJsonKey_Validity second. The attribute's parameter order is changing to key first, node second. Both arguments are plain strings, so the compiler will probably not catch the old order. The field name would then be read as the constraint key and "Validity" as the node, and the mandatory-field check would quietly stop attaching to those fields. I could keep the old order and add named arguments or a second constructor. But the other constraint classes are moving to the same key-then-node form, and a single positional convention is easier to read and to scan in review. So I am swapping the arguments in place and leaving the method body and the ReferSet(TELTERANodeName.APN) attribute alone.

The same swap applies everywhere HostNode is used. That includes the WhiteList RecSet host, the Wi-Fi PassiveValueSetter, Applicable, Validity and ValidityAll hosts, and the Si500 Visible hosts. I still need to search the whole project for any HostNode left in the old order, because a missed one would most likely build without complaint. A test should load the APN constraint settings class and confirm that each of the five fields carries a Validity constraint bound to this method. It should also confirm that no constraint is registered under a field name used as a key.